The company-setting converters can only be constructed with a package, export or import manager and import args, so they can't be instantiated up front, for example to discover or register them. They need a plain constructor, and the file must keep compiling now that a second type named ImportManager is reachable.

CompanySettingToSerializeConverter exposes only a constructor that takes an ExportManager and a SerializablePackage, and CompanySettingFromSerializeConverter only one that takes a SerializablePackage, an ImportManager and ImportArgs, and they pass these to the base class. Other converters, such as the partition, spare-file, job-spare and DMS ones, are getting parameterless constructors in the same effort. So I'm giving both classes a parameterless public constructor. This probably relies on the base converters gaining a matching protected constructor, as ShipJournalWithParentFromSerializeConverter does. That needs checking, because without it these constructors won't compile.

The name ImportManager now probably also exists in a namespace this file imports, likely ImportExport.Managers.Import, since FileDataImporter there switches to the fully qualified name. That makes the bare name ambiguous. I'll add a using alias that binds ImportManager to DBServices.EI.Import.ImportManager rather than qualifying each use, matching the other converter files. A test should construct both converters without arguments and confirm the existing constructor still passes the DB import manager through.